Building the combined cash flow fails when any appraisal in the selection has no management start date yet. Convert.ToDateTime throws on the empty value, so the whole calculation breaks. Appraisals not yet in management should simply contribute no opening-loan outflow, while their other totals still count.

In the loop over appraisal rows, each row goes into appTable, and its opening loan is then added to cf as a category 1 outflow. That outflow is dated to the start of the month after row[mgmntStart]. When that column is DBNull, Convert.ToDateTime throws, and the exception aborts the whole aggregation rather than just skipping one entry. An appraisal that has never gone into management has no date for its loan outflow, so the sensible behaviour is to leave that outflow out.

I'll guard the single cf.Add call with row.IsNull(mgmntStart). Defaulting the date to something like today or the appraisal's start is the alternative, but it would invent cash movements. The guard leaves the appTable entry and the rent-unit totals running for every row as before. Those Convert.ToInt32 calls could hit nulls in the same way, which still needs a look. A test should feed a row with a null management start and a valid one. It should check that no exception is raised, that only the valid row produces a category 1 outflow, and that the unit totals include both rows.